Nothing pins down the unit of the seismic nominal life field in the pile data form. Unit handling is being reviewed across the input forms, so a test should confirm the field shows and accepts years and that a typed value reaches the database unchanged.

The existing pile data test opens the form and doubles the third column of the c_tab_c6p4pII grid inside the nested handler. It then clicks c_bt_ok and checks no2_n08_tab6p4pii_r3_gbci before running verifica_tutto. It never touches c_sism_vn, so a wrong scale factor in how that field loads or saves would go unnoticed. Other inputs are getting the same treatment: the soil Vs field is being checked for what is displayed versus what is stored, and the stratigraphy period for what is typed versus what is stored, so nominal life needs its own check.

I'll put the check in this same handler rather than write a new test, since the form is already open and confirmed here. First I assert that c_sism_vn.Text reads "50". That is probably the default already in g_db, and it shows that no factor is applied on display. Then I type "100" before PerformClick, so OK commits it. After the form closes I assert that no2_n08_sism_vn equals 100.0. Plain integer text keeps both checks independent of culture formatting. The later fs0 / 2 check reads the capacity check result, so it still needs a look in case the new nominal life changes it.